In the fourth desert level, once the first dragon falls, bullets fired at the second dragon sometimes never hit it, even when aimed right at it. It happens when the shot reuses a bullet slot that was spent earlier. Every shot aimed at a live dragon should land.

When the player fires, the code finds an inactive pooled bullet. It sets its position, sets a velocity toward the target normalized and scaled by 500, and marks it active. It never resets bulletRectangle. A reused bullet keeps the rectangle from its last flight, probably where it hit or left the first dragon. I suspect the hit check runs on that rectangle before the update moves it to the new position, so the bullet can be rejected or spent against the stale spot before it reaches the second dragon. My fix is to rebuild bulletRectangle from `from` with the 10×10 size at the same moment the position is set, so the bullet starts consistent. I still need to check that the update loop really uses the rectangle that way.

The test plays desertLevel4. It puts the first dragon at near-zero health, shoots once and waits until dragonhealth1 reaches zero. This leaves a spent bullet behind. It waits until the player has landed, moves dragPos1, taps the centre of dragonll1, and asserts that dragonhealth2 drops below 100 within 40 frames.